The data-output command's local variable names make the method hard to follow. The selected records and their re-analyzed, file-ready copies have near-identical names (historyInformation, historyInformationTmp, historyInformationForFile, historyInformationsFile). A reader cannot easily tell which collection gets written and which count is reported as OutputCount. I want the names to say what each thing is, so the difference between stored records and the records prepared for the file is obvious. Behaviour must not change. This is part of a wider cleanup of unclear and misspelled names across the project.

Right now the method selects records between fromTime and toTime into historyInformation. It pre-sizes a list, historyInformationsFile, to that count. Then it loops with historyInformationTmp and re-analyzes each record's Raw data through HistoryAnalyzer.AnalyzeHistoryInformation, passing false and the stored ReceiveTime. A non-null historyInformationForFile is added to the list. That list goes to DataOutput.Write. When the write succeeds, OutputCount is the list's count; otherwise it is -1. The logic is fine. The problem is that four names share one stem and differ only by a plural "s" or a "Tmp"/"ForFile" suffix. The comment about OutputCount being lower than the number of selected records is much harder to check than it should be.

I rename by role. The query result becomes storedHistories and its loop variable storedHistory. The list passed to the writer becomes historiesForFile, and each analyzed result becomes historyForFile. I considered keeping the "historyInformation" stem and only making it plural. But "information" is awkward as a plural, and it still would not separate "stored" from "for file", which is the distinction the comment depends on. A pure rename is enough here; I am not restructuring the loop or swapping it for a LINQ Select/Where. That would mix a behaviour-sensitive edit into a naming cleanup.

Every use has to move together. That covers the list capacity call on the selected collection, the loop header, the Raw and ReceiveTime accesses, the null check, the Add, the Write argument and the OutputCount expression. A missed reference would fail to compile. The explanatory comments stay as they are, since they describe behaviour and not names. No test should need to change. Existing coverage of OutputCount, including a null analysis result dropping a record and a failed write giving -1, should pass unchanged.